DLNA renderers cannot play local files whose names hold spaces or non-ASCII letters, such as "clip & cö.mp4". Today the track's network address goes to the renderer exactly as it is. The renderer should get a properly escaped URI, both as the transport URI and in the metadata resource. The status returned by loading should still report the address as the track has it, so the rest of the app keeps matching it.

Right now `LoadMedia` takes `playlistItem.NetworkPath` and sends it raw. It goes out as `CurrentURI` in `SetAVTransportURI`, and it is also the resource value passed to `GetMetadata`. A name with a space or an "ö" therefore reaches the renderer as an invalid URI, and strict renderers refuse it or fail to fetch it. The simplest fix is to run the address through `new Uri(address).AbsoluteUri` once and use that escaped form for both the transport URI and the DIDL resource. I escape at this point rather than changing how `NetworkPath` is built, because other code probably compares against `NetworkPath`, and the status's `ContentId` must stay equal to it. The content type is still derived from the raw address, and so is the title, which comes from the file path. The "&" needs no special handling in the URI; the XML layer escapes it inside the metadata.

The existing test should switch to a file name with both a space and "ö". It should pin three things. `CurrentURI` and the `protocolInfo` resource must both equal the path with "%20" and "%C3%B6". The title must stay "clip & cö". `status.Media.ContentId` must remain the unescaped `NetworkPath`. The doc comment on `LoadMedia` also needs to describe this escaping.